The XYZ prompt form is hard to maintain. Its locals are named flag, flag2, num1 through num11, strArray and strArray2, so the angle code and the input handling say nothing about what they hold. The gon conversion is written as bare literals such as 63.66197723675813. The form's Load handler still carries an HVD name even though this is the XYZ prompt. Please make the code read for what it does, with meaningful names and recognisable constants. Parsing, unit conversion, angle results, status codes, messages and the point-picking behaviour must stay exactly the same.

The form reads X, Y and Z from three text boxes, requires one of four unit radio buttons to be checked, and converts the values to inches. It then calls CalcHVD, which produces a distance and two horizontal/vertical gon pairs. Almost every local is an anonymous placeholder. In CalcHVD, num1 is the Atan2 result, num2 is 2π minus it, num3 is the sum of squares, num4 is the vertical angle in radians and num5 is the distance. The gon values are num6 and num7, and the four outputs are num8 to num11. Following the three branches means keeping that mapping in my head, and even the existing comment has to refer to "num7". I want names that carry the meaning: atan2Rad, hRad, sumOfSquares, vRad, distance, vGons and hGons, plus h1Gons/h2Gons and v1Gons/v2Gons for the outputs.

The literals need the same treatment. 6.283185307179586 becomes 2.0 * Math.PI, and 63.66197723675813 becomes 200.0 / Math.PI. Doubling Math.PI is exact, and 200.0 / Math.PI should round to the same double that was written out, so the products probably stay bit-identical. That matters more than usual here. The branches test vGons against 0.0, 200.0 and 400.0 with exact equality, and h1Gons and h2Gons against 400.0 and 0.0. A last-bit drift would change which branch straight-up and straight-down points take. I prefer the symbolic form over a named constant field because the comment can then simply say "multiplying by 200/π". The 9191.1919 sentinels stay as they are, because their meaning is unclear and any case that keeps them ends in status "86" and an early return.

In the OK handler, flag becomes unitSelected and the parse results become xParsed, yParsed and zParsed, with the values in x, y and z. The non-short-circuit | operators stay, since all three TryParse calls already ran beforehand. The error text is used only once, so I pass it straight to MessageBox.Show. The characters and caption stay the same.

In the pick-from-file handler, length2 was a long that was assigned only when the file existed, and it forced a (long) cast on the loop index. The missing-file branch returns, so the loop can test lines.Length directly and the variable goes away. The frmPickPoint local shares its name with its type, which is legal but confusing, so it becomes pickPoint. Both split arrays become fields. The checks on fields.Length keep their thresholds: at least 4 in the picker, and 1, 2 and 3 in the comma-splitting X handler.

The Load handler is renamed to frmUser_XYZ_prompt_Load to match the form's Name. The subscription in InitializeComponent must change along with it, or the build breaks. I should search the project for any other reference to the old handler name. In NormalizeAngle I only rename the local to angle and touch nothing else there.

Since the intent is no behaviour change, tests should pin the outputs of CalcHVD. One input should be a point on +Z, which should give V 0. One should be on -Z, which should give V 200. Then one point with V between 0 and 200. The origin should return all "0" with an empty status. The results should compare the exact strings before and after. The tests should also cover the unit factors for foot, millimetre and meter. They should check that bad input or no selected unit shows the same message and leaves NH, NV and SD at "0". Finally, picking a line with fewer than four fields should still show the format message.